Several test classes keep their own private copies of the same setup and query helpers: inserting a test product, entering a stock adjustment, capturing what a report form was given to show, and reading a single decimal value. The copies drift apart and make every new test class repeat the boilerplate. The tests should share one copy of each helper, so that every test class sets up products and checks results the same way.

In this test class, `Product` inserts a row into tblStockMst with a code and cost. `ReportShown<T>` runs a step that opens a report form modally, uses a timer to capture the DataTable the form shows, and closes it. `Adjust` enters and saves a stock adjustment line through the `stockAdjustments` form. All three are private, so the other stock-related test class cannot call them. It probably has, or would need, its own copies. NominalTests and another test class each carry a private `Value` helper identical to the one in the sales/purchase tests.

The simplest fix is to widen these helpers to internal and have the other classes call them through the class name, `StockTests.Product`, `StockTests.Adjust` and `StockTests.ReportShown`. `Production` is already reached that way. I could move everything into a new shared helper class. But `Production` already sets the pattern of calling helpers on the owning test class, and keeping the helpers where they are keeps this change small. Internal is enough because all callers sit in the same test assembly, so public is not needed. The helper bodies stay unchanged. The callers' local copies have to go and their call sites need qualifying, and the `Value` copies in NominalTests are switched to the sales/purchase one in the same way. Nothing new needs testing. The existing tests passing unchanged in behaviour, through the shared helpers, is the check.